Recorded script lines print subitem strings, such as row headers, key/value pairs, names, texts, links and paths, by wrapping them in plain quotes. A value that contains a quote, backslash, newline or tab then produces broken or wrong C#. These strings should print as properly escaped literals, the same way recorded string arguments already do.

The row subitem's ToString builds "atRow(\"" + header + "\")". For key/value pairs it wraps each entry in bare quotes. The same raw quoting appears in atColumn, atName, atText, atToolTipText, atImage, atLink, atLocation and atPath. Meanwhile MethodSpecification.Format already escapes string arguments: it doubles backslashes, escapes quotes, and turns \n, \r and \t into escapes. The bug is that the two paths disagree, so a header like C:\temp or one containing a quote prints as invalid code.

I'll pull Format's escaping into an internal static Literal helper on MethodSpecification and call it from Format and from every subitem ToString, instead of copying the Replace chain into each class. keyValuePairs holds objects, so I concatenate with "" to get a string before calling Literal. The subitem branch and the index branch in atColumn stay as they are. A test should check that a header with a backslash, a quote and a newline prints as an escaped literal, and that mixed key/value pairs print correctly.